When an Excel template report fails partway, for example because a token like $Valve[1] names no value, the half-filled workbook is still moved to the result path. The user ends up with a broken file that looks like a finished report. A failed fill should produce no report file and an empty result path.

In the template controller's report generation, the workbook is opened and filled inside a try block whose catch swallows every exception. The finally block then releases the engine and always calls SafeMoveFile(tempFileName, XlsResultFilePath). So if the fill throws after the temp file has been written, the partial workbook is moved into place and its path is reported as the result. An empty path only comes back when nothing was written at all. I don't want to rethrow from the catch, because callers probably rely on the quiet failure and check XlsResultFilePath. Instead I'll set a local failed flag in the catch. In finally, the cleanup of workbook and engine stays as it is, and XlsResultFilePath becomes string.Empty when failed is set, without moving anything. The comment about the move always being attempted needs rewriting. What happens to the leftover temp file on failure still needs a look.

The test builds a minimal .xls containing only "$Valve[1]" and runs GenerateXlsFileReport. It asserts that XlsResultFilePath is empty and that no file exists at the requested result path. It deletes both the template and the result in finally.